Calling the open routine on the scale's serial connection when it is already open replaces the live port object with a new, unopened one, so the working connection is lost. A repeated open call should leave the existing open port in place and keep using it.

Right now the open routine builds a fresh SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits and stores it in SerialPortCurrentInstance before it checks IsOpened. When IsOpened is already true, the Open call is skipped, so the field ends up holding a port that was never opened. The port that really is open is no longer referenced, and it is probably never closed after that. Later reads or writes through SerialPortCurrentInstance would then hit a closed port. Callers that open more than once as a precaution trigger this.

The fix is to create the instance inside the !IsOpened branch, right before Open. That way an already-open port is left untouched. I could instead dispose the old instance and reopen, but that needlessly drops a working connection, and the port may still be in use. If IsOpened was never set, the behaviour stays the same as today. A test should call open twice and check that SerialPortCurrentInstance is the same object afterwards and still reports IsOpen.